The shortcut list form has dead code. The loop that fills the list view builds a default structSHORTCUT that is overwritten at once, and the selection handler assigns a value to ic that nothing reads. This is noise for readers and for compiler warnings. Remove it without changing behaviour.

In the loop that fills the list view, I create a new CShortcutMng.structSHORTCUT and then replace it right away with the value from m_Mng.GetShcData(i). Since it is a struct, the first allocation only produces a default value that is thrown away. Initialising dat straight from GetShcData gives the same copy. In the selection handler, ic holds SelectedIndices.Count for the `ic > 0` test and is then set to Items.Count. The rest of that block, at least as far as I've read, works from current, dno and tno, so the second assignment looks dead. I still need to check the rest of the block to be sure ic isn't read again before I drop it.

The same cleanup is under way in the manager classes and the group and project code: temporaries that are assigned and then returned or never read. I'm keeping to that scope and not touching logic. GetShcData still throws on an out-of-range index, which is fine here because i runs from 0 to ShcCount-1. A test should check that the list still fills with the same Dno and Tno text, and that selecting a row still parses the same dno and tno.